When an entity resolver returns null from resolveEntity, the DOM-side XMLReader and the SAX reader do not fall back to the default resolution of the system id, as the SAX contract says they should. A null return probably ends in a null dereference instead of loading the DTD or entity. Also, a file that the SAX reader opens itself from a system id is not reliably closed after parsing, so it stays locked. Both should behave properly.

Today the URL resolver in XMLReader, and the matching one in the SAX reader, hand the URI to _resolver.resolveEntity whenever a resolver is set. They then call getCharacterStream on the result straight away, so a null result is never treated as "use the default". The fix is to call the resolver only when one is set and use its result only when it is non-null. Otherwise the code drops through to the path already used when no resolver is installed. I prefer this to a separate null branch because the fallback stays in one place. In the SAX reader the System.Xml.XmlReader is declared inside the try block, so the finally block cannot close it. I move the declaration above the try and close the reader in finally when it is non-null. That should release a file the reader opened itself.

For tests, I give the test Resolver a Default flag that makes it return null. A DTD-validated read of a document that points at "r.dtd" beside the DTD should then still resolve, and the root should end up with one attribute. On the SAX side, a resolver returning null should still expand the entity. After the straddling-encoding parse, opening the source file with FileShare.None should succeed. I also add a check that printing only the document element with false gives the printed text from "<root" onward.